In the account calculation, the bank code is validated twice for one input: once before the bank lookup and again when the error text is picked. I want it checked once per call, with the same outcome either way, so the logic is easier to follow and does no wasted work.

Right now Calculate calls ValidateBlz(blz) to decide whether to look up the bank in m_banks. Later, when bank is null, it calls ValidateBlz(blz) again to choose between BankCodeUnknown and BankCodeInvalid for ErrorTextBlz. Both calls get the same string, so the second one only repeats the first. The duplication also means a future edit could make the two checks drift apart.

I'll keep the result in a local bool, the same way ktoValid already works for the account number, and use it in both places. Reshaping the whole error-text expression isn't worth it; caching the result is enough. ErrorCodeBlz still depends only on whether bank is null. A test should cover three bank codes: valid and known, valid but unknown (expecting BankCodeUnknown), and malformed (expecting BankCodeInvalid). The error codes and error texts must come out the same as before.